The serial port list is filled only when the window opens, so a USB-serial adapter plugged in afterwards never shows up and the tool must be restarted to reach it. Opening the port list should show the ports that exist at that moment.

Today the constructor fills comboBox_ports from SerialPort.GetPortNames() once, and nothing refreshes it later. I want the same fill to run again when the user clicks the box, just before choosing. Clicking is the natural moment: the user is about to pick a port, and when nothing changed it costs only a refill and a reset to the first port. The alternative, a timer that polls, adds work and can change the list under the user. I clear the items, add the fresh names, and select index 0 only when the count is above zero, so an empty machine raises no exception. One cost is that a click resets the selection to the first port. I accept that for now. The handler still has to be hooked to the combo box's Click event in the designer file.

Separately, the checksum helper's doc comment builds its result from HEX_ARRAY. That table of sixteen hex digit strings, from "0" to "F", probably needs to exist as a field beside the helper, so I define it there. A test should check three things. A port added after start appears after one click. Clicking with no ports throws nothing. The checksum of a string whose XOR is 0x5A is "5A".